Three problems. Coins earned at the end of an endless run count toward the run total but never reach the player's wallet. Mission rewards show on screen but are lost after a restart. Releasing the normal brake leaves the car unable to speed up again. Earnings should land in the wallet and survive a restart, and the car should pick up speed once the brake is released.

At endless game over, UIManager adds the level's coins, parsed from moneyInThisLevelText, to GameConstants.totalMoneyCollected and nothing else. EnergySystem.energy.totalMoney and moneyLabel never change. I'll add the same parsed amount to totalMoney, refresh the label, and write it to PlayerPrefs "Money". I'm reusing the label parse the existing line already relies on rather than adding a second counter. That parse still needs the label to hold a plain integer.

The mission-complete branch already updates the label from totalMoney but never persists it, so I'll save "Money" there too. A test should run an endless game, check that the label rises by the credits, then finish a mission, restart, and confirm the total holds. NormalBrakeOff clears usingNormalBrake but leaves myCar.acceleration where the brake left it, probably at zero, so the car stays slow. Setting acceleration back to 1 should restore normal driving. I'd still check that 1 really is the car's normal value. A test should brake, release, and assert that velocity climbs well above the braked speed.